When a multi-byte UTF-8 character arrives split across two TCP reads, the chat client decodes each chunk on its own. It garbles that character and may flag the input as invalid. Received text should decode correctly however the byte stream is chunked.

Right now OnRecv turns each incoming byte array into a string with Encoding.UTF8.GetString. That treats every chunk as self-contained. TCP gives no guarantee about boundaries, so a character's lead byte can end one read and its continuation bytes can start the next. Each half then decodes to one or more replacement characters. The later ChatWire.CodePoints loop probably sets hasInvalid on exactly that. A stateful System.Text.Decoder fixes this: it holds the incomplete trailing bytes and completes the character on the next call. GetCharCount and GetChars on the same decoder are consistent with each other, so sizing the buffer from the count is fine. Trying to buffer bytes by hand and find boundaries myself would just reimplement what Decoder already does.

The decoder is per connection, like mRecvLine. OnOpen has to Reset it alongside mRecvLine.Clear(), otherwise stale partial bytes leak into a new session. A chunk that holds only a partial sequence yields an empty string, and the rest of OnRecv probably needs to tolerate that. A test should feed a 3- or 4-byte character split at every byte offset across two OnRecv calls and expect one intact character with no invalid flag. A second test should check that reconnecting after a dangling lead byte starts clean.